The organisation/taxation-type enum only recognises one spelling per category, so values written with other common names (bank, budget organisation, foreign representation, non-government pension fund, IP and similar) are not recognised when read by name. It also has no category for self-employed people paying the professional income tax. Those spellings should map to the existing categories, and self-employed should be representable.

Today the enum has None = 0 and then one name per category: Credit = 2, Insurance = 3, Budget = 4, ForeignOrgRep = 5, NongovPf = 7 and Individual = 8 as the last member, plus the general and simplified regimes. Anything that resolves these by name, probably an Enum.Parse over imported or configured text, fails on any other wording. Rather than adding a translation table somewhere in the parsing code, I'll declare alias members that equal the canonical ones (Empty = None, Bank = Credit, BudgetOrg and BudgetOrganization = Budget, Ip, IP and PhysicalPersonBusinessman = Individual, and so on). This keeps the stored integers the same and works wherever names are parsed, which is the same approach being taken for UpdateMode and the authentication enum. Both Ip and IP are needed because a case-sensitive parse would reject one of them.

Self-employed is a real new category, so it gets its own value, SelfEmployed = 9, with a Russian comment. The catch with aliases is that ToString on a value that has several names does not reliably return the canonical one. Any code that writes names back out, or builds lists from GetNames or GetValues, needs a look, because it would now produce duplicates. Switches over this enum probably need a branch for SelfEmployed. A test should check that each alias parses to the same value as its canonical member, that the numeric values stay unchanged, and that 9 round-trips as SelfEmployed.